The magnet bomb does not work end to end. When the player throws it at a car, it should stick to the car. The detonator button (Q) should then appear. Pressing Q from a safe distance should blow up the bomb and destroy the car, and no live bombs should be left afterwards. This is a core weapon loop, and it needs a scenario test like the other weapon checks (W7 and others) so that it stays working.

The throw is driven by the animation: the throw clip fires AnimEvent_Shot on the animator's GameObject. So the test should send that message the way the clip does, with a null argument and RequireReceiver, instead of calling a throw method directly. That way a missing or mis-signatured receiver fails loudly. After the event, the bomb count should drop from 2 to 1. Once the bomb has flown for some frames, the single entry in Bomb.ListActiveBombs should have car.body.transform as its parent, which is the "sticks" part. Bomb.isNeedShowDitonatorButUI(player.input) should report true. Where the throw, the attach or the button check breaks in the game code still needs a look. The fix probably lies in the event receiver's signature or in how the bomb parents itself on contact, and other files may change for it.

For placement, I take the camera's forward direction flattened onto the ground and put the car 3.5 units ahead of the player, turned sideways, so the throw lands on its side. Then I move the player 25 units back before pressing Q, so the player is away from the blast. I press Q for two frames and release it, then check that car.isDead is true and ListActiveBombs is empty. An empty list also catches a bomb that explodes but never unregisters itself.